Two small bugs need fixing in the main form. When turning "start with Windows" on or off fails, the checkbox and Windows go back to the old value, but the app's stored settings still hold the value that failed. This means the settings can disagree with what is really happening. Also, starting a fresh network search throws away the old result entries without releasing them, so they leak.

In the startup.CheckedChanged handler, the catch block tries, on a best-effort basis, to put the Windows setting back with WindowsStartup.SetEnabled(previous). Then, guarded by changingStartup, it sets the checkbox back to previous. It never touches settings. If settings.StartWithWindows was updated before the failure, it still says the wrong thing, and that value could be saved later. The fix is to set settings = settings with { StartWithWindows = previous } next to the other rollbacks, and to update the comment so it lists all three places the value is restored. I still need to check where the try block writes settings, so that this rollback puts it back to exactly what it was before.

For the search, when a new NetworkDiscovery session is created, searchResults.Controls.Clear() removes the child controls but does not dispose them. Their handles and event hookups stay alive. I will copy the controls into an array first (Cast<Control>().ToArray(), which needs System.Linq) and dispose each one after Clear. I copy first because disposing a control while looping over the live collection would change that collection as I go. A test should confirm two things: a failed startup toggle leaves settings.StartWithWindows equal to the previous value, and restarting the search disposes the old result controls.